The army good-devote tip view groups chat entries by day, but it only gets a clean grouping state when the view is hidden first. If the grid is redrawn again while the view stays open, grouping continues from stale day and time values and entries can be misgrouped. Each redraw should group the chat list correctly from scratch.

Right now redrawInfoGrid clears armyChatList and then walks Proxy.armyNewProxy.armyChatInfos to rebuild it. The grouping relies on Proxy.armyNewGoodDevoteTipProxy.Day and armyNewTime, which are reset only in hide(). The comment on hide() even says the reset is needed so the next redraw doesn't pick up stale values. That only holds if every redraw comes after a hide. A refresh while the view is still visible, probably triggered when new chat data arrives, starts with Day and armyNewTime left over from the last pass, so the first entries may not open a new day group.

My fix is to zero both proxy fields at the top of redrawInfoGrid, next to armyChatList.Clear(). Every rebuild then starts from the same state regardless of what happened before. I'll keep the reset in hide() so the proxy holds no leftover values while the view is closed, and I'll reword its comment, since the redraw no longer depends on it. A test should call redrawInfoGrid twice in a row without hiding and check that both calls produce identical grouping.